Several code comments refer to the "no scroll" type by shorthand names such as ST_NONE or SCROLL_NONE. The real enum member is SCROLL_TYPE.SCROLL_TYPE_NONE. The comments should use that exact name so readers can search for it and aren't misled into thinking a different member exists.

In the world boss chest panel, the loop over scrollLootPack.loot_info skips three kinds of entries: null slots, entries whose scroll_type equals SCROLL_TYPE.SCROLL_TYPE_NONE, and entries whose min_count is below 1. The comment above it calls the second case "ST_NONE", which doesn't match the identifier the condition actually checks. The card piece comparer and the bag slot's Refresh docs have the same problem, writing "SCROLL_NONE". Searching for SCROLL_TYPE_NONE therefore misses these explanations, and a reader could go looking for members that aren't there.

I'll replace each shorthand with the real member name and leave the rest of each comment as it is. Loop logic, filter conditions and sorting are untouched, so behaviour stays the same. Other files probably use the same shorthand and still need a sweep. Since only comments change, there's nothing for a test to check beyond the project still compiling.